The catalog helper type lives in a namespace with an unreadable, meaningless name, while the catalog code that uses it sits in the GraphicsCatalog namespace. Every reference has to spell out that odd namespace, which makes the code hard to read, search and maintain. The helper should live in the same GraphicsCatalog namespace as its users, and be referred to under that name everywhere, so the graphics registry reads consistently. Behaviour must stay exactly the same.

The catalog class in the GraphicsCatalog namespace stores its entries as DelphiObject instances. Each one holds a Caption (the lower-cased extension), a Graphic class and a Hint. Registration creates one. Lookup by extension, by class name, unregistration and filter building all read entries back by casting this[i] with "as". Every one of those spots fully qualifies the type with the DGdnanPBARarihsS3VG namespace. That name is unclear, carries no meaning and doesn't match the rest of the code. The helper's own file declares that namespace and aliases TGraphic to Elrevia.Vcl.TGraphic.

I'm moving the helper into GraphicsCatalog by renaming the namespace declaration in its file. Then I'm updating every qualified reference in this file to GraphicsCatalog.DelphiObject. I could drop the qualification, since the type now shares the namespace. Keeping the explicit prefix is a smaller textual change, though, and it still makes clear which DelphiObject is meant in case another type with that name comes into scope through Elrevia.Delphi. The constructor call, the four "as" casts in the loops and the local declaration of searchItem all need the new name. If I miss one, the build breaks, so the compiler catches anything left over.

Beyond this file, I still need to search the project for any other use of the old namespace, including using directives, reflection-based lookups and serialized type names that embed the namespace string. The reflection-based lookups and serialized type names would fail at runtime rather than at compile time. The alias and attributes in the helper file stay as they are. A test should register a graphic class under an extension and confirm that lookup by extension and by class name returns it. It should also check that the filter string still lists it and that unregistering removes it. Together these show the casts still resolve to the right type and don't yield null.